The fight scene's camera and menu behaviour has no test coverage in the headless host. Nothing checks that the camera cuts closer on a hit and eases back when play goes idle, or that the pause button pauses the game, resumes it, and quits to the main menu through the fade. The end-of-fight menu should offer Rematch or Next and show the score in survival mode. The lite build should show a video ad only when the menu opens at the end of a fight, and the ad banner should move to the bottom centre once the fight starts. I want tests that press the real GUI controls, so regressions in these flows get caught.

The fight tests can already open a scene with chosen fighters, press and release keys, run frames, and read the host log and the list of drawn GUI items. They cannot press an on-screen control, and they cannot wait until the menu is usable. The fight starts with a fade, and during it the pause button is probably not drawn or not clickable. So every test that touches the pause or end menus needs two small helpers first. One runs frames until a drawn item of kind "Button" with empty text appears, which is the pause button, and gives up after 200 frames so a broken scene fails instead of hanging. The other finds the last drawn item with a given text, clicks the centre of its rect, and runs one frame so the click is handled.

I pick the last matching item rather than the first. A window and its buttons are drawn after the HUD, so the last match should be the control on top. Matching on the localised strings in `language` (`resume`, `quit`, `rematch`, `next`, `gamemenu`, `score`) keeps the tests tied to what the player actually sees. Coordinates would break the moment the layout changes.

For the camera, I record `CCamera.stnd2` after the fight starts, wait, press Space, and expect the shot to move by more than half a unit. I then press H for a hit and, after 24 frames, expect the camera to sit exactly on one of the close positions under `player1/cameras`: `cammiddle1`, the midpoint of `camdown1` and `cammiddle1`, or `camclose1`. After 90 more frames it should be back within 0.05 of the earlier shot, and `Camera.main` should match `stnd2`. Ending the fight with F4 should turn the camera onto player 2's head, which I check with a dot product above 0.99. The exact-position check is strict on purpose, because a cut should land on a preset, not between presets.

The pause test pins down several things. The time scale drops to 0.001 while the menu is open, and the window title is `gamemenu`. Resume restores a time scale of 1 and leaves no window drawn. Quit does not load the main menu at once. The main menu loads only after the fade has run, and by then `DisplayEF.Zatemnenie()` is above 0.5 and time runs normally again. Checking that the load has not happened right after the click is what proves the fade is respected.

The end-of-fight theory covers three cases: normal mode, arcade ("arcad") and survival ("surv"). In each, F4 followed by 80 frames should set `gamemanage.win` to 1. In survival the window title should be the score text followed by the score, and in the other modes it should be `gamemenu`. Clicking Rematch or Next should reset `cutscenes.poryadok`, clear `gamemanage.Lock`, and load a level. Arcade Next should set `ArcadeManager.GooFromMenu` with `poryadok` 1, and the level-load count tells a fresh load apart from a reload.

The lite-menu test needs the lite flag, and the banner test needs a hand-built `AdmobService` object with an `AndroidAdMobBanner` attached. Opening the pause menu must not log "Video ad shown", but the end menu must log it and still offer Rematch. The banner should not be shown at LowerCenter during the pre-fight phase, and once the fight begins it should end up there, either moved or newly shown. Making these pass probably also needs host-side support for clicks, the drawn-item kinds, and the ad log lines, and I still need to check that support elsewhere in the project.